The OMS data-access class has several places where the result of a database call is stored in a local variable that is never read afterwards, plus one assignment to `Result` that is overwritten before anyone looks at it. These produce unused-variable and dead-store warnings and make readers wonder whether a row count or scalar was meant to be checked. I'd like the class tidied so that it only keeps values it actually uses, with no change in behaviour: the same statements run, in the same order, and every method returns what it returns today.

The class runs many writes through MySqlConnection, either with raw MySqlCommand objects or through Dapper's ExecuteAsync. In several spots the return value is captured and then ignored: the piece loop assigns `res` from ExecuteNonQueryAsync and goes straight on to `cmd.Parameters.Clear()`, the CN update right after it does the same, the weight_dimension soft-delete keeps `rs1`, the "updateoms" stored procedure call keeps `rs` from ExecuteScalarAsync and then just returns true, and the insert that backdates Issue_Date by one day stores `affectedrows`. None of these names appear again before their scope ends, so the analyser flags them.

The first method is a slightly different case: it puts `rs.FirstOrDefault()` into `res` and returns it on the next line. That is not a warning, just an extra step, and returning the expression directly reads more plainly. I keep the `MySqlConnection.ClearPool(_con)` call before it untouched, since the comment above it says the pool clearing is deliberate.

For each of the others I simply drop the assignment and keep the awaited call. I considered putting the counts to use, for instance checking that the piece insert affected a row, but that would change behaviour and the task asks for none; if a check is wanted later it belongs in its own change with its own decision about what a zero count means. Discarding with `_ =` would also silence the warning, but a bare `await` on a statement whose value nobody needs is the ordinary form and says the same thing.

The `Result = 0` inside the `if (Result > 0)` branch needs more care than the others, because removing a write to a shared variable can change a later read. The analyser calls it a dead store, which means every path after it assigns `Result` before reading it again, probably from the next execute call under `query2`. I want to confirm that in the full method, including any early return or catch path that might report `Result`, before dropping it. If any path reads it unassigned, the line stays.

Nothing outside this class should need to change, since no method signature or return value moves. A test should pin the unchanged behaviour: the first method still returns the first row or null, the "updateoms" method still returns true once the procedure completes, the piece and CN updates still write the same rows, and the method guarded by `Result > 0` still returns false and changes nothing when the first update touches no rows, while still soft-deleting old dimension rows when it does.